In the background configuration helpers, the setter for the minimum installment value names its parameter `valorParcela`. That is the same name the regular installment setter uses. Readers and IntelliSense users can't tell the two apart, so the parameter name should describe the minimum installment value it actually carries.

`SetaValorMinimoParcela` takes an int called `valorParcela`, converts it with `Convert.ToDecimal` and stores it in `ValorMinimoParcela`. Three lines above it, `SetaValorParcela` uses the same parameter name for the ordinary installment value. That looks like a copy-paste leftover. It doesn't change behaviour, but a caller reading the signature or a tooltip would reasonably assume it takes the plain installment value. I'll rename the parameter to `valorMinimoParcela` so it matches the property, following the pattern the sibling setters already use (`valorEntrada`, `valorTransacao`).

The body is unchanged apart from the identifier: the same int-to-decimal conversion into the same property. The one thing to check is whether any caller passes this argument by name (`valorParcela:`), because that call would stop compiling and needs updating. This is part of a wider tidy-up next to it, which drops redundant int-to-string-to-int round-trips. A test only needs to confirm that the setter still stores the decimal value of the int it receives in `ValorMinimoParcela`.